Italian electronic invoices (FatturaElettronica XML) stored in the infobox come back as raw XML when read. People cannot easily view or print that. When one of these files is read back, it should be returned as a readable PDF, with a matching .pdf filename.

Right now a file posted to api/v1/Infobox/infoboxfile is stored, and a read through infoboxFile hands it back as it was uploaded. A plain text file round-trips as "Hello" with a text/plain type, and that is correct. An XML FatturaElettronica document comes back as XML. Users would rather see the rendered invoice. The stored file should stay untouched, and the conversion should happen on read. That way the original electronic invoice is kept and only the presentation changes.

On read I probably need to detect an Italian invoice by its root element and namespace, the agenziaentrate v1.2 fatture schema. The .xml extension alone is not enough, because other XML files must still be returned as they are. When the file matches, I render a PDF and change the reported filename from fattura.xml to fattura.pdf. The rendering code and the content type live elsewhere and still need a look. The test should post a minimal invoice under infoboxTyp 3 for a customer, take the id from the response, and check that the file read back is named fattura.pdf. The existing plain-text checks then guard against converting files that are not invoices.